A character whose animator controller fails to load never reports that loading is done. The load-complete callback does not fire, and the model is never treated as loaded. A load that produces no model at all also breaks the finish step, because it scales the model before checking that one exists. Both cases should finish cleanly. Material instances should also be freed when a character is rebuilt or cleared.

Right now the success path of the controller load calls CheckLoadComplete, but OnCtrlLoadFailed only clears _isAnimCtrlLoading and calls SetAC. So a failed controller leaves the character waiting forever. The fix is to make failure call CheckLoadComplete as well, so the model finishes without a controller and the doc comment says that. I'm not adding a retry or a fallback controller, because the character should still appear with a null runtimeAnimatorController. In the finish routine, _model.transform.localScale is set before the `_model != null` check, so a missing model throws there. I'll move that line inside the guard. I'll also register the main part with SetModelPart(MAIN_PART, _model) before CumputeOriginHeight. Because the finish routine runs that call outside the null check, _model can be null there, and SetModelPart needs a look to confirm it accepts null.

_roleMaterial is only nulled today, both when renders are rebuilt and on clear. That leaks the material instance, so I'll call GameObject.Destroy on it first. The pool's _shadowPool needs the same treatment before it is cleared. The tests should pin down two things. A failed controller still gives isLoaded with a null controller. A setRenderInfo call with an invalid resource type still fires loadResCompCall.